In EndScore, the parameter of Show that carries the stored best score is misspelled as "higt". That makes the results-screen code harder to read and search. Rename it to a correctly spelled name, with no change to how scores, coins or highscore saving behave.

Show(int tag, int higt, int coin) takes the run's score as tag and the saved best as higt. If tag is greater than higt, it sets higt to tag and saves it through StaticData.GetData().SetHighscore(tag). It then stores tag in tagscore and higt in highest_score. The only problem is the spelling. "higt" reads like a typo and anyone searching for "high" will miss it. I rename it to "high" everywhere it appears inside Show: the signature, the comparison, the reassignment and the assignment to highest_score.

Callers pass arguments by position, so they should be unaffected. Any call that uses a named argument such as higt: would break, so I still need to check the callers. The strict greater-than comparison, the SetHighscore call and the random spot logic stay exactly as they are. A quick check should confirm that highest_score still ends up as the larger of tag and the passed-in best.